After a parameter file is loaded back from XML, groups and parameters no longer know their parent, so walking up to the parent or root from a node breaks. A loaded tree should link back correctly, with each node's root being the loaded inverter. Groups also need to work with the per-protocol value calls that the node model now uses.

Parent is marked XmlIgnore, so deserialization leaves it null on every group and child. RootNode then returns the node itself, and the Childs getter, which checks whether RootNode is a TORLERIOSinus while SaveCompatibility is off, probably behaves differently on a loaded tree. The InverterID setter already walks Groups and Childs to push the ID down, and it is the natural hook callers run after loading. I set item.Parent = this in both loops there, so reassigning InverterID relinks the whole tree recursively. I choose this over a separate fixup pass because it reuses a walk that already exists, and because building a tree by hand and then setting the ID, as the test definition does, gets parents too.

The node base now seems to expect Supported, GetRealValue and SetRealValue taking a DorteVik.Protocol. A group holds no value, so it reports support as true, reads 0 and ignores writes. I also drop the ZalroRio qualifier on INode. Tests should save and reload in both modes, reassign InverterID, and check that every parameter's RootNode is the loaded inverter and that a parameter's Parent name is its group.